The boom skill's bomb misbehaves in flight. When the launch-angle solution has no usable result, the fallback sends the bomb at a wildly wrong angle instead of 45 degrees. The bomb also decides whether to keep moving by the wrong test. Throws should follow a sane arc.

In the angle calculation, Alpha is worked out in radians by Mathf.Atan, and later converted to degrees with Alpha *= Mathf.Rad2Deg. When Mathf.Cos(Alpha) <= 0, the fallback sets Alpha = 45. But that value is in degrees and still goes through the radians-to-degrees conversion, so it becomes roughly 2578 degrees instead of 45. I'll express the fallback in radians as 45 * Mathf.Deg2Rad so that the conversion that follows yields 45. I'm keeping the single conversion site rather than special-casing the fallback after it.

In the movement step, translation by targetPosi happens only in the else branch of the check that spawns explosionDamage. I want the bomb to keep travelling whenever the hit object's layer is not in layerDeactive, so I'll test that mask directly instead of relying on the other branch being skipped. Both can now run in one frame. That needs a look: raycastHit.transform must be non-null at that point, or this throws. A test should pin the fallback arc to 45 degrees, and check that a hit on a layer outside layerDeactive still lets the bomb move.